The startup code of Screen250 looks up the shooting-star effect prefab into a temporary local, and that local is used only once, on the next line. The spawn should read as a single clear statement. The effect must behave exactly as before. This is a small readability tidy-up that goes with similar naming and clarity cleanups in other scripts.

Right now the method first sets m_DarkLightObj active according to ApplicationController.m_OnWashitsuSwitch. It then fetches the "EFF_nagareboshi" prefab from PoolManager.Pools["Effect"].prefabs into a local Transform named s. It spawns that prefab from the same pool at (11.6, 13.6, 22.6) with Quaternion.identity and keeps the result in m_Eff. The one-letter local adds nothing, because it is read only once, right after it is set. I'll pass the prefab lookup straight into Spawn.

The pool, prefab key, position, rotation and m_Eff assignment all stay as they are, so the runtime behavior is the same. If the key is missing, the lookup still fails at the same point, just inside the argument list now. Caching the pool in a local is another option, but I'll leave the two lookups as they are to keep the tidy-up small. No test needs to change. A quick check that the effect still appears at the same spot and is still stored in m_Eff is enough.